The startup code no longer builds against the updated shared framework. That framework has renamed or merged several enum members: the wait-dialog modes, the wait options, and the applicative update-kind filter. Startup must compile again and behave as before. It should still check for and prepare applicative updates before launch, and it should still show a wait dialog while the domain is created.

Startup calls SetupProvider.CheckAndPrepareAvailableUpdates with Deployment.UpdateKindFiltersV1.Applicative. When that returns true, it returns StartedResult.Restart so the prepared updates can install. During domain creation it starts a Wait with WaitDialogMode.Standard and WaitOptions.Default, a step count of 1, and a title and status from FrameworkResources. Across the solution, callers pass many different dialog modes: Standard, Progress, DisplayDuring, ModalDialog, Main, Half. It looks as if the framework now collapses them into a single gauge mode, WaitDialogMode.Jauge. It also seems to drop WaitOptions.Default in favour of None, and to call the filter Application. RightType changes too, with Read becoming ReadOnly and Write becoming Update, though that does not touch this file.

I will map each old name to its new one and leave the surrounding logic alone. That covers the notification-mode guard, the restart on updates, the status assignment and the ArgumentNullException catch. Keeping a local compatibility alias is an option, but callers across the solution are already being moved to the new names, so a shim would only delay that work. One thing needs a look: whether Default used to carry behaviour that None does not, such as cancel or topmost. A test should confirm that startup still restarts when updates are prepared and that the creation wait dialog opens with the right title and status.